The multi-PVP ready panel still refers to the old Hall of Victory dungeon and stage enums and to a grid-clearing helper that the rest of the project is moving away from, so it falls out of step with the multi-PVP lobby panel. Entering the ready screen should select the same multi-PVP dungeon and stage as the lobby. It should read saved teams under the same keys and open the team-set panel for the multi-PVP mode. That way the teams a player builds in the lobby are the ones shown and used on the ready screen.

Right now `Init` in `MultiPVPReadyPanel` selects its dungeon through `DungeonInfo.DungeonID.HallOfVictory` and its stage through `StageInfo.HallOfVictoryStage.Stage_3_1`. `SetMyPVPTeam` clears the grid with the `RemoveAllChild` extension on `grid.gameObject`. It then builds the saved-team lookup key from `GetSelectDungeonData((int)DungeonInfo.DungeonID.HallOfVictory).DungeonID` followed by `TeamNo`. `SelectReady` passes that same Hall of Victory value to `STAGE_ENTER_TEAM_SET_PANEL`. The lobby `MultiPVPPanel` is switching to `(long)GAME_MODE.MULTI_PVP` for the dungeon and stage ID `190101L`, and its saved-team keys are built the same way. If the ready panel keeps the old identifiers, it can select a different dungeon and read different keys than the lobby wrote.

I'll mirror the lobby exactly. `Init` will use the `GAME_MODE.MULTI_PVP` dungeon and stage `190101L`. The key lookup in `SetMyPVPTeam` will use `(int)GAME_MODE.MULTI_PVP`, and so will the argument to `ShowPanel` in `SelectReady`. I'd prefer a named stage constant to a bare number. But the lobby uses the literal, and the two panels must agree, so I keep the same value rather than add a second source of truth here. For clearing the grid I'll call `Util.RemoveAllChild(grid.gameObject)` in place of the extension method, in line with the rest of this cleanup.

The key is the real edge case. If `GAME_MODE.MULTI_PVP` does not equal the old Hall of Victory ID, teams saved under the old key will probably no longer be found. The lobby's `SetDefaultTeam` path rebuilds all three teams locally when any saved team is empty, which should cover players coming from the lobby. It's still worth checking whether the ready panel can be reached without going through the lobby first. The team-set panel receiving the new mode value also needs a look, to confirm it handles it the way it handled the dungeon ID.

A test should check that after `Init` the selected dungeon and stage match the lobby's. It should check that the key `SetMyPVPTeam` reads for each `TeamNo` is the same string the lobby writes. It should confirm that switching teams empties the grid before it is refilled, and that `SelectReady` opens the team-set panel with the multi-PVP mode value.